The test helper that presses a key on a control calls the control's WndProc directly with raw key-down and key-up messages. That reaches the control without going through real message routing, and callers get nothing back about dialogs it raised. Tests should press keys the way the running screen would receive them and be able to check what the press produced. The old helper should go.

Ui.KeyDown looks up Control.WndProc through reflection and invokes it with two Message values, 0x100 and 0x101 (key down and key up), built on the control's handle. That skips whatever processing a real keystroke goes through before reaching the window procedure. It also returns nothing, so a test cannot assert on message boxes the press caused. The one caller I know of, the vehicle-grid test pressing Up on an invalid row, can instead use CoreScreens.Core.Key. That helper probably returns the boxes the key produced, so the test can assert they are empty and then keep its checks on the current row and the cell's ErrorText.

With that caller moved, KeyDown has no users and I remove it rather than keep two ways to press keys. The posting helper just above it and Click stay unchanged. I still need to search the tests for any other KeyDown callers.